Closing the Login window should shut the application down exactly once, and only after the window has really closed. Today the shutdown starts while the close is still in progress, so the application can exit even if the close does not go through, and the close event can fire again.

Today `login_FormClosing` handles `Me.FormClosing` and calls `Application.Exit()` from inside it. `FormClosing` is the cancellable stage. A close that another handler cancels still ends the application. `Application.Exit` also raises closing on every open form, probably including this one while it is already closing. That gives a nested closing pass that WinForms tolerates in some cases, but it is fragile, and under Mono it is probably worse.

I will move the handler to `Me.FormClosed` and change the argument type to `FormClosedEventArgs`. The exit call stays the same. By that point the close has been decided, so exit runs once and cannot undo a cancelled close. I keep the method name `login_FormClosing`, even though it is now misleading, because the `Handles` clause, not the name, decides which event it handles. Other code that closes or hides Login after sign-in still needs a look, to confirm it relies on this exit path.

A test should check two things: closing Login ends the application without a second closing pass, and a cancelled close leaves it running.